When the player enters the battle area and leaves again while the new first wave is still standing, the results panel counts those enemies as kills. Those enemies were cleared on exit, not defeated, so it should report zero kills.

Right now, removing an NPC from `_enemyLookup` always increments `_killCount`, whatever the reason. Leaving the battle clears the enemies, probably through the same removal path after `_battleModeEnabled` is turned off. So the cleared wave shows up as kills on the results panel. There is a second problem in `CheckWave`. It starts a new wave as soon as `_enemyLookup` is empty, even when enemies have been requested but not yet spawned. That can trigger an extra wave before the requested ones arrive.

I will count a kill only while `_battleModeEnabled` is true. I won't add a separate "cleared" path, because the removal code already handles destroying the NPC. `CheckWave` will also wait until `_requestedEnemies` is empty, and the reset code will clear `_requestedEnemies` along with `_enemyWave` and `_killCount`, so stale requests don't block the first wave. A test should enter, wait for the two enemies, exit, and then assert that no enemies remain and the KillCount label reads "Enemies killed: 0".